The Lengua6c minigame, a pirate text where the bow's canyons shoot at boats carrying answers, cannot be built or played by the player harness yet. Its level, bow, ball, word, boat and score-marker prefabs have no construction routines, so the scene cannot be assembled and no test can drive it. These six prefabs need to be put together with the structure the level's scripts expect. Then Lengua6c can be loaded and its right-answer and wrong-answer flow can be checked the same way as the other Lengua minigames.

This class builds each prefab from a static method named after its asset path, such as Prefabs_Lengua6b_..., using the Obj, Add, Get and Body helpers. Lengua6b stops at its cube and answertext children, and nothing exists for Lengua6c. The scene setup will point Level1Lengua6c at six assets under Prefabs/Lengua6c, so each one needs a matching builder. Each builder should give the hierarchy the gameplay code probably walks by name or by child index. The bow gets two Side objects, each holding Water, then a Canyon carrying a SpriteRenderer, then a Mouth. The Mouth is the canyon's first child, which is probably where shots leave from. A word gets a TextMesh, a kinematic Rigidbody2D and WordTypeLengua6c, plus a Hat sprite that starts disabled. The level adds the word's collider itself, so the builder leaves it off. A boat uses Body with a 3 by 1.5 box plus AnswerControllerLengua6c and an answertext child. The marker gets Aciertos and Total text children on either side. The level prefab can stay empty, and the ball only needs a sprite.

I still need to check that the child names and order match what Level1Lengua6c and the related scripts actually look up. The test should wait until three boats are on screen, tap the right one and expect a right answer with a positive score. It should then tap a wrong one and expect one fail and two lives left.